Speed-test selection in the data repositories depends on bare condition ids: 37, 39, 41 and 43 pick the speed tests counted for a person within a date range, and 27 picks the legacy-photocell sprints that get recalculated. No one reading these filters can tell which sprint or Dynaspeed test each number means, and a wrong number is easy to miss in review. I want every one of these checks to name the test condition it means, with exactly the same tests selected as today, so the filters can be read, checked and changed safely.

In this repository the speed-test filters compare `t.ProtocolStep.Template.Condition.Id` against bare integers. The two per-person queries keep a `SpeedTest` only if its condition id is 37, 39, 41 or 43 and its `Taken` date passes the check: on or after `startDate` in one, and also before `endDate` in the other. The legacy-photocell queries, with and without the `minVersion` comparison on `AppVersionV`, test for id 27 plus a `LegacyPhotocells` property of "true". The counting and recalculation paths test for 37. Nothing at the call sites says what these numbers stand for.

The numbers are magic values for rows in the condition table. Here is how I read them: 27 is the 20 m sprint, 37 the 10 m sprint, 39 the 35 m sprint, 41 the Dynaspeed test and 43 the Dynaspeed descent test. I will name them in a `Condition` enum as `Sprint20M`, `Sprint10M`, `Sprint35M`, `DynaspeedTest` and `DynaspeedDescentTest`, and compare against `(int)Condition.X`. The rehab filter in a sibling repository already does this with `(int)TemplateCategory.WalkInRehabilitation` and related members, so an int-backed enum with a cast matches what the code already does. I prefer that to a static class of constants. The cast keeps `Condition.Id` as an int, so no entity mapping changes.

Every comparison here runs in memory. Each query calls `QueryOver<TestBase>().List()` before `.Where`, or filters the list from `GetAllTests`, so NHibernate never has to translate the enum cast and the compiled comparison is the same integer test as before. Behaviour should not change at all. That depends on each member's value matching the old number exactly. A slip such as giving `DynaspeedTest` the value 43 would quietly change which tests are counted, and the compiler would not catch it. So I will declare the enum members with explicit values rather than relying on declaration order.

The same ids appear in other repositories. `ConvertToStepDetectionSprint` walks templates with id 37, the dynamaps sprint filter also uses 37, and the StartMode remapping narrows templates to 27. These move to `Condition.Sprint10M` and `Condition.Sprint20M` together with this file, so no bare 27 or 37 is left behind in these paths. A comment next to the remapping still says "condition id 27"; that is not wrong, but it probably reads better if it names the sprint too. The `new List<int>(){9}` argument passed to `GetAllTests` is a different kind of id, and I am leaving it alone in this change.

One point I should check is where `Condition` lives and whether some entity or namespace already uses that name, since `t.ProtocolStep.Template.Condition` is a navigation property. Inside those lambdas, `Condition.Sprint10M` has to resolve to the enum type, not to some member called `Condition` on a surrounding class. If the repositories' namespaces make that unclear, I will qualify the name or add a using alias.

For tests, the main thing to pin down is the mapping: assert that `(int)Condition.Sprint20M` is 27, `Sprint10M` 37, `Sprint35M` 39, `DynaspeedTest` 41 and `DynaspeedDescentTest` 43, so that any later renumbering fails loudly. On top of that, a repository-level check with one speed test per condition, plus one with some other id, should show that the date-range queries return exactly the four sprint and Dynaspeed conditions, with the bounds on `Taken` unchanged, and that the legacy recalculation only picks the 20 m sprint templates marked `LegacyPhotocells`.